The indexed-folders code works, but parts of it are hard to read. Some local variables have names that say nothing about what they hold: a fetch count called `ulong2`, an exclusion pattern called `brutPath`, and a shell folder called `doc`. Enumerating scope rules also goes through a redundant interface cast. Anyone maintaining this has to stop and work out what each of these means. I'd like the code cleaned up so the names describe their purpose and the needless cast is gone, with no change to behavior: listing, removing and display-name localization must work exactly as they do now.

Right now `UpdateCollection` clears `_Folders`, asks the crawl scope manager for its scope rules, and walks them one at a time with `rules.Next(1, out rule, ref ulong2)`. It loops while that counter is above zero and keeps included `file://` rules. To get the rules it first casts `_CrawlScopeManager` to `ISearchCrawlScopeManager` and then calls `EnumerateScopeRules`. The removal routine builds a wildcard exclusion pattern with `formatPath(path, true)`, stores it in `brutPath`, signals a delete through `_ChangedSink.OnItemsChanged`, and adds a user scope rule with that pattern. `GetLocalizedPath` walks up the directory parents, casts each `ShellObject.FromParsingName` result to `ShellFolder` under the name `doc`, and pushes its display name onto a stack.

Nothing here is broken, but the names hide intent. `ulong2` is the number of rules `Next` actually returned, so `fetched` is what it should be called. `brutPath` is the exclusion form of the path; the surrounding comment already says removal adds an exclusion rule, so `exclusionPath` matches it. `doc` is not a document but a shell folder, so `shellFolder` fits. I'm renaming locals only and leaving the `formatPath` and `GetLocalizedPath` signatures as they are, which keeps the change inside this file and away from any callers.

The cast is the one change that is more than a rename. It only holds up if the declared type of `_CrawlScopeManager` already exposes `EnumerateScopeRules`. The other calls in this file, `AddUserScopeRule` and `SaveAll`, are made on the field directly with no cast, which suggests the field is typed as that interface or as something implementing it. Even so, I still need to check the field's declaration before I drop the cast. If it's a coclass type whose members come from the interface, the direct call should resolve the same way and return the same `CEnumSearchScopeRules`. I'm not touching loop logic, the `IsIncluded == 1` check, or the `parent.Parent != null` condition.

Since behavior must not change, the test is about equivalence. With a known set of include and exclude rules, the listed folders and their localized display paths should be identical before and after the cleanup. Removing a folder should still add the exclusion rule and refresh the collection. A clean build confirms the direct `EnumerateScopeRules` call resolves.